When the router updating step offers an update and the user leaves it unticked, moving forward should lead to the success page for the chosen configuration type, router or bridge. Today that page is worked out in two places, so they can drift apart.

Today OnBeforeShowStep only picks the success page, InetSuccessfulRouterInfoStep or InetSuccessfulBridgeInfoStep, when WizardContext.DoUpdate is false, and then skips the step. When an update is offered, NextStepId is not set before the step is shown. OnValidateStep then sets UpdateStep if View.UpdateRouter is ticked, and otherwise repeats the same success-page choice. It also has an early return before that point, so on that path NextStepId probably keeps whatever value it had before. I want the choice made in one place: OnBeforeShowStep always sets the success page in its else branch and skips only when DoUpdate is false. OnValidateStep then only overrides the next step with UpdateStep when the box is ticked.

One edge case needs a look. If the user ticks the box, moves forward, comes back and unticks it, NextStepId falls back to the success page only if OnBeforeShowStep runs again on the way back. I need to check that it does. The test has to mirror the real order of calls. It sets ConfigurationSuccsessful to true, which is probably the condition that decides whether the step skips early. It shows the step going forward, then validates, and expects InetSuccessfulBridgeInfoStep for a bridge configuration.